Calling the change-detection methods on a QuyenCanBo entity throws a null reference exception when no AcceptChanges snapshot has been taken yet. This happens for example on a freshly created entity. These checks should just report "not changed" in that case, so callers can use them safely.

Both IsPropertyChanged(QuyenCanBoColumn) and the parameterless change check compare entityData against _originalData. That field holds the snapshot taken at AcceptChanges. Until a snapshot exists, _originalData is probably null, so the first dereference (for example _originalData.MaQuyen) throws. The comparisons have no meaning without a baseline. Returning the existing false default is the least surprising answer, and it matches what rVal already starts as.

I'll add an early return of rVal when _originalData is null at the top of each method, before any column comparison. I won't create a snapshot lazily inside these getters, because a query method shouldn't mutate state. Tests should check that a new entity with no AcceptChanges reports false from both methods for MaQuyen and TenQuyen, with no exception. After AcceptChanges, changing TenQuyen should still report true for TenQuyen and false for MaQuyen.